When a pending project's type refers to a project type file that no longer exists, the scheduled job should put the project in the "error" state. Its message should name the missing file, the same way a missing project is already handled. Today that failure is not reported clearly.

The existing test already covers one failure path. A project is missing, JobScheduler.Job() runs, the state becomes "error", and get_message returns "Project not found". A project whose Type points to a definition file that is gone probably fails inside the job without recording anything useful. It may throw, or it may leave the project pending. That failure should be caught and stored in the project's message just like the not-found case.

I am extending the test by seeding a second pending project and setting its Type to "Gone" in the DatabaseContext. Then I run the job and assert that the state reaches "error" and the message contains "Gone.json". The type file lookup may complete asynchronously, so I wait with Eventually instead of asserting right after Job(). The scheduler code that loads the type file still needs a check, to confirm it catches the missing file and writes the file name into the message.